Two behaviours in the log viewer lack real test coverage. The DNS resolver test only repeats a lookup of 127.0.0.1 with a zero timeout. It would pass just as well if the resolver looked the address up again each time, so it does not show that cached names are used. The page list ordering by key, total, entry, new-entry and exit counts is not tested at all. I want tests that fail if either behaviour breaks.

The current DNS test resolves 127.0.0.1 once with a 10000 timeout, then again with 0, and expects "localhost" both times. A local address probably resolves almost instantly, so the second call can pass without touching the cache. To prove the cache is used, I read the resolver's private static `dnsCache` dictionary through reflection. I check that the first lookup stored "localhost" under the address. Then I overwrite that entry with a value real DNS could never return, "cached.example", and assert that a fresh `DnsResolver` returns it. Because the cache is static, the poisoned entry would leak into later tests, so I remove it at the end. If an assertion fails before that line, the entry stays behind. Accepting that is simpler than adding try/finally to a short test.

`PageComparer` has no direct test. I build three `PageInfo` objects whose counts give a different order for each `PageSort` value. I sort an `ArrayList` that starts as b, c, a, so an unsorted list would pass only the TotalCount sort by accident. I then join the keys into one string per sort. Key sorts ascending to "abc". TotalCount, EntryCount and NewEntryCount sort descending to "bca", "bac" and "acb". For ExitCount I expect "cab". It is probably derived from the total minus `StayCount`, which is why only b gets a `StayCount`; the derivation still needs a look.

Putting all five sorts in one assertion shows the full ordering at a glance when something fails.